Queue update responses cannot report per-item problems. When a batch of RxWorkflow queue updates comes back, callers can see only top-level flags. They cannot tell which item failed or why, and the Responses list may be null. Each item should carry its own error and validation messages, and the collections should always be present.

Today the queue update response DTO has the flags HasErrorMessages, HasValidationMessages and IsSuccess, plus a Responses list with no initializer, so it is null unless something assigns it. Each QueueUpdateResponseItemDto carries only ForeignKeyIndex, ItemIndex and Uid. A caller can map an item back to its request, but it cannot learn what went wrong with that item. Any code that adds to Responses or iterates over it on a freshly built response also risks a null reference.

I'm adding ErrorMessages and ValidationMessages as string lists on the item. I'm initializing them, and Responses, to empty lists, the same way SecondaryDiagnoses is initialized elsewhere in the models. That makes them non-null whether a response is constructed directly or deserialized from a payload that omits them. The class is partial, so I should check that no other part already declares these names. Whatever fills the responses probably needs updating to populate the new lists. A test should check that a new response and a new item have non-null, empty collections, and that the messages survive serialization.